Several parts of the code base, including the range bar control and the workflow bout-group type, still define members with expression-bodied syntax. The project's convention calls for ordinary block bodies. These members should follow it so the code reads consistently, while behaving exactly as before.

In the range bar control, `Vertical` and `Length` are expression-bodied properties, and `ToPixel` and `ToValue` are one-line arrow methods. `ToPixel` offsets by half of `HeightOfMark` and scales through a `long` product, dividing by `Math.Max(1, totalMaximum - totalMinimum)`. `ToValue` reverses that with `Math.Round` over `Length`. Nothing is broken. The members simply do not match the block-bodied style the project wants, and the same pattern shows up in `BoutGroup` and probably in other files too. I turn each arrow member into a getter or a method that returns the same expression.

I am not moving the code to an older language level. `BoutGroup` keeps its getter-only `Name` and its `is BoutGroup other` pattern in `Equals`, so this is a style change only. The risk is altering an expression while copying it. I must keep the `long` cast, the integer division order, the `Math.Max(1, …)` guards and the `double` cast in `ToValue`. Existing tests, or a quick pixel/value round trip at the minimum, the maximum and a midpoint, should give identical results. A clean build confirms the other converted files.